In the ice-stream step, once a machine has finished pouring and risen back up, tapping that same machine again does not lower it, so the player cannot reuse it. The machine should drop again on a new tap. The reset button also plays a falling sound although nothing falls.

When the pour completes, the completion callback resets the cream and handle scales and calls MachineUp. MachineUp clears _machineDown[index] and starts a DOLocalMoveY back to 0. But _nowDown still points at the finished machine. The tap handler probably uses it to decide that this machine is already the lowered one, so a second tap on it is ignored. I'll clear _nowDown right after MachineUp in that callback. Then the machine counts as idle again, while _machineDown stays the source of truth for its position. MachineUp can also run while a drop tween is still moving the same transform. If that happens, the drop's OnComplete could fire later and mark the machine down again, or the two tweens could fight. A DOKill on the transform before starting the rise stops this. It is better than guarding inside the drop callback because it removes the stale tween entirely.

The reset click plays "Click button" and then "Fall down", but reset drops nothing, so I'll remove the "Fall down" call. WatermelonStep3 has the same MachineUp and completion code, so it needs the same two fixes. A test should lower a machine and pour it. It should then check that the machine is back at y 0, and that tapping it again brings it back down to its lowered position.